The ReportingService2010 client in SSRSExtractor.ssrsWebService cannot be used as it stands. The handler types behind the completion events in this part of the client are never declared: listing parents, creating folders, item and subscription properties, item references, extension settings, and data source operations. Four type names the client relies on are also missing. As a result the library does not build, and callers cannot attach completion callbacks. The goal is for every one of these events to accept a plain handler taking a sender and an AsyncCompletedEventArgs, so the client builds and callers can be told when an operation finishes.

ReportingService2010 is a partial class whose events are split across several files. Each file declares the events it owns and, after the class body, the completed-event delegate types those events use. This file's class body ends with its event declarations. Nothing follows them inside the namespace, so names like ListParentsCompletedEventHandler, CreateFolderCompletedEventHandler and GetDataSourceContentsCompletedEventHandler through to the data source group are referenced but never defined. The names ExpirationDefinition, DataSourceDefinitionOrReference, RecurrencePattern and ScheduleDefinitionOrReference are also needed and do not exist anywhere. That alone stops the assembly from compiling.

The fix is to declare the missing types in the namespace, after the class, the same way the sibling pieces do. Every completion event in the client hands back only a sender and an AsyncCompletedEventArgs, so each delegate gets exactly that signature. Richer per-operation result classes would break callers that attach one shared method, like the sample program's Report handler, to events from different pieces. They would also break the test's Delegate.CreateDelegate call against a single Record method. I write System.ComponentModel.AsyncCompletedEventArgs fully qualified so this file does not depend on a using directive. One other piece writes it short, which works as long as its usings bring it in.

The four definition types are declared as empty public classes for now. A sibling piece is dropping the XmlInclude attributes that named them on the class. Even so, the names are probably still referenced from signatures in this file or elsewhere, and they have to resolve. Giving them members or serialization attributes is a separate job. I keep them minimal so nothing suggests behaviour they do not have.

There are two edge cases. First, each delegate must be declared exactly once across all pieces, and the names here must not collide with those the other pieces declare. Second, the delegate name must match the event's declared type exactly. Otherwise the test's check that the backing field's type equals the event handler type fails for that event. What still needs a look is whether this piece's events have their own private backing fields wired through UpdateCompletedHandler, as the other pieces now do. If any event here shares a field with another, or lacks one, the test fails even though the delegates compile.

Nothing else in this file has to change. The sibling pieces get their own field and delegate declarations. The sample program attaches Report to ListParentsCompleted, CreateScheduleCompleted and GetPermissionsCompleted, one event per piece, and should then build and print the configured Url without contacting any server.

The test has to pin down several things. There must be exactly 80 public declared events. For each one, adding a handler puts it into exactly one non-public instance field whose type is that event's delegate type. Invoking that field must deliver the same sender and the same AsyncCompletedEventArgs instance to the handler. Removing the handler must leave no field still holding it. Building a fresh client per event keeps one event's state from leaking into the next.